ModuleLevelGenerator has explicit numeric casts in places where the language already widens the value implicitly: in CheckChallengeRoomAirlocks when comparing and indexing with a byte, and in the corridor-piece count logic when dividing and comparing an int distance. These casts add noise and make the code harder to read. They should be dropped without changing any behaviour.

CheckChallengeRoomAirlocks takes a byte index. It casts it to int before comparing against challengeRooms.Count and again before indexing the list. A byte widens to int on its own, so both casts do nothing. In the corridor coroutine, distance is divided by 2f. That float literal already forces float division, so casting distance to float first is pointless. Likewise, numPiecesF is compared against the int numPieces, and that int is promoted to float automatically. Removing these casts gives the same IL semantics.

The risky part is the division. I have to keep the 2f literal. If it became plain 2 while distance is an int, the division would truncate, and the odd-distance case would break: distance 5 would give 2 rather than 2.5, and the size-3 first piece would never be placed. The bounds check stays a strict greater-than, so index equal to Count is still rejected. No other code depends on this. A test only needs to confirm that odd and even distances still yield the same piece sequence, for example 3 then 2 for distance 5.